In the updater window, the controls can stay locked after an update never actually starts. This happens when starting a bootloader, configuration, firmware or barcode firmware update is refused or throws. The window keeps acting as if a transfer is running until it is restarted. Starting any of these updates should either run or leave the window usable again. Separately, the RFID "reset to factory defaults" action asks for confirmation and sends the default even when the default configuration failed its schema check. It should not do that. Log lines from this window are also filed under the page scanner's logger instead of the window's own.

Each update handler in the Main form follows the same pattern. It sets _updateInProgress to true, calls UpdateGui so the controls lock, then asks MainController to start the work. For firmware and barcode firmware the code already checks the boolean that SetFirmware, SetFirmwareStream and SetBarcodeFirmware return, and calls UpdateGui on false. It never clears the flag first, so that refresh redraws the same locked state; the comment by SetFirmware even admits this. SetBootloader and SetConfig are called with their return value ignored. The catch blocks call UpdateGui with the flag still set. Whenever an update fails to launch, nothing in this form resets _updateInProgress. The completion events probably clear it, but they never fire for an update that was not started.

The fix I want is the smallest one that fits the existing shape. On every "did not start" branch I clear _updateInProgress before UpdateGui. I give SetBootloader and SetConfig the same check the firmware paths already have. In each of these catch blocks I clear the flag before refreshing. I considered moving the flag into MainController or setting it only after a successful start. But the flag is set before the call on purpose, so the UI is locked before the transfer starts. The success path still relies on the finished handlers, so I leave that ordering alone and only repair the failure exits.

Some edge cases need care. In a catch block the exception may have been thrown before the flag was ever set, for example while reading the file. Clearing a flag that is already false is harmless, so I don't need to track where the exception came from. The bootloader handler rethrows after logging, and the other handlers swallow the exception; I keep both behaviours and only add the reset. An exception thrown after a worker thread has already started would now unlock the UI while the transfer runs. I think that risk is small, because the start calls return a boolean rather than throwing once launched. Still, it is worth checking in MainController.

The RFID reset has a plain logic bug. The schema check sets proceed to false on failure. The next line then overwrites proceed with the MessageBox result, and the comment there describes that as intended. So a user can confirm and push an invalid default. I'll combine the two conditions, proceed && the dialog result, so the question is only asked when validation passed, and fix the comment to match. Separately, the form's static logger uses typeof(PageScanDevice), which files its errors under the device class. It should use typeof(Main).

For tests, the key behaviour is this: when MainController reports false, or throws, from SetBootloader, SetConfig, SetFirmware, SetFirmwareStream or SetBarcodeFirmware, _updateInProgress ends up false. After UpdateGui, the update buttons should be enabled again. For the RFID reset, a default that fails schema validation should neither show the confirmation dialog nor send anything. A valid default followed by "No" should send nothing either.